The sandogh cheque business class no longer lines up with its repository. The repository's read, list, remove and save methods now appear to take a cancellation token just before the transaction name. The wrappers still pass the transaction name in that position, so the code does not build, and callers cannot cancel a save in progress. The wrappers need to compile again and keep running inside the named transaction. The caller's cancellation token should reach the repository on save, in the same way as the bank cheque business.

Every wrapper in this class passes arguments to ISandoghCheque by position. GetAsync passes the guid and tranName. GetAllAsync passes status and tranName. RemoveAsync passes Guid, tryCount and tranName. SaveAsync passes this, tryCount and tranName. The repository methods probably now have a CancellationToken parameter just before tranName, so tranName lands in the token slot. That fails to compile, or at best binds to the wrong parameter. The fix is to put a token argument back in that slot on every call.

For SaveAsync the method already has a `token` in scope, so I pass it through. A caller who cancels a save should actually stop the repository work. The static GetAsync and GetAllAsync have no token parameter. RemoveAsync, as far as I can tell, does not receive one either, so those calls get `default`. I could add token parameters to those public signatures, but every caller would then be affected. The bank cheque business is making the same narrow choice: `default` for get, list and remove, and the real token only on save. I keep the two cheque types consistent and leave the public surface alone. The transaction handling does not change: BeginTransactionAsync under autoTran, the transactionHasBeenCreated flag, and the note that remove takes no lock.

A test should check three things. First, a save with an already-cancelled token reports cancellation rather than writing. Second, get, list and remove still run inside the named transaction when tranName is given. Third, they run outside any transaction when the name is empty. Any other callers of ISandoghCheque across the project still need a look for the same positional mismatch.